When I connect two ducts with HYDuctFittingConnect and one of them is a rectangular duct running straight through the corner, the command should ask which side to join. It should keep the part I pick and put the elbow at that duct's far end. Today that case is not handled correctly.

HYPiping.GetDiameter returns Piping.Diameter for any MEPCurve. For a rectangular or oval duct that value does not describe the section, so I suspect the corner logic uses it to test whether the meeting point lies within the duct's size. I think that is why a rectangular duct crossing the corner is not recognised as "running through". I want GetDiameter to return the duct's equivalent diameter (GetDuctEQDiameter) when the piping is a Duct and its start connector shape is not Round. Round ducts and pipes keep Piping.Diameter. I am changing the shared accessor rather than special-casing the caller, so every size check benefits. The other callers of GetDiameter still need a look, to confirm an equivalent diameter suits them too.

For the test I add hvac012-through.xml, with a rectangular duct along Y at Level 2. It has element id 101 and runs through the corner. I clear the user settings first and run the command with no extra input. The test checks that it succeeds and that duct 101's connector at Y = 0 mm ends up connected, so the picked part beyond the corner is kept and joined by the elbow.